The email notifier no longer builds against the renamed shared enums. Absence date types are now called Interval, Recurrence and IndividualDays, and the unanswered approval state is now NotApproved. The notifier still uses the old member names, so it fails to compile. It needs to use the new names while keeping its behaviour exactly the same: the same manager email is chosen for each absence type, recurring absences still get the message resource instead of the subject resource, and the Outlook cancel logic for approval removal still runs under the same conditions.

The notifier switches on AbsenceDateType to choose how to build the manager email. IntervalBased goes to the interval builder, Recurring to the recurring builder, and Sporadic to the multiple-absence builder. Three other places depend on AbsenceApprovalStatus.Unanswered or AbsenceDateType.Recurring. The first is the else-if that, when sendOnlyAfterManagerApproval is set, sends a cancel with the subject reset to the code name. The second is the approvalStatuses dictionary entry that maps to the AbsenceApprovalHasBeenRemovedInWinTid resources. The third is the ternary that picks messageRessource over subjectRessource for recurring absences. The enum members have been renamed across the solution, and the nearby service code gets the same kind of rename (ApprovalStatusEnum.Unapproved to NotApproved, oppsett and pfelt members), so these references no longer resolve.

The fix is a one-to-one rename: IntervalBased becomes Interval, Recurring becomes Recurrence, Sporadic becomes IndividualDays, and Unanswered becomes NotApproved. I am not adding aliases or [Obsolete] members to the enums. They would keep two names for one value alive, and the rest of the solution is already moving to the new names. Mapping each old member to its obvious counterpart keeps every branch pointing at the same handler it uses now.

The risk is in the mapping itself. I need to confirm in the enum definitions that the new members carry the same semantics, and the same numeric values if any of them are persisted or compared by ordering. Sporadic becoming IndividualDays is the least obvious pair. The nearby service code compares ApprovalStatusEnum with ">", which suggests ordering matters there; whether the same holds for AbsenceApprovalStatus still needs a look. The dictionary keyed by approval status has to keep unique keys after the rename, so NotApproved must not collide with another entry. Any other switch or comparison in this file on these enums, and in further files, probably needs the same update.

Tests should pin down three things. Each absence date type should route to the correct email builder. Recurrence should select the message resource while other types use the subject resource, which matters for Declined, where the comment says the two resources differ. A NotApproved absence with sendOnlyAfterManagerApproval should still produce the Outlook cancel event.